When the number of quantity decimal places (Casas_Qtde) is set to anything other than four, quantities are stored and read back wrong. This affects scale readings and quantities passed into product insertion, so weights and counts get shifted. Quantities should follow the configured decimal places everywhere.

In the scale-reading path, the weight is formatted with "F4" before it goes through Converte.ToNumericString into TxtQCom.Tag and qcom. The text box itself shows Configuracoes.RetornaQuantidade(qtd), which probably uses the configured places. The Qtde getter in the other file reads qcom by treating its last four digits as decimals. So the whole chain assumes four places. If Casas_Qtde is 3 and the parse side changes to use Casas_Qtde, a four-decimal string would be read wrongly. A weight of 1.25 stored as "12500" would come back as 12,500. That makes the scale path and the parse side one unit of work: both have to move to Casas_Qtde together. The same applies to the other places that set qcom from xQtde.

I could keep "F4" and make only the parser smarter. But the tag would then not match what the text box shows, and qcom would keep two conventions. So I format with "F" plus Casas_Qtde here. The Qtde getter also has to change: it should split at Casas_Qtde instead of 4, and when Casas_Qtde is 0 it should take qcom whole instead of dropping four digits. A test should check a round trip. Take a weight such as 1.250 with Casas_Qtde set to 2, 3 and 4, store it through the tag, and the inserted quantity should come back equal. Casas_Qtde set to 0 should keep integer quantities unchanged.